In the gameplay scene, the pause menu's Options and Scrapbook entries lead to pages that don't work. The Options page is missing entirely. The Scrapbook page is only a shell of shown objects and a pad with no items, so the arrows don't turn notes and nothing can be opened. Players should be able to change sensitivity, inversion and gamma from the pause menu. They should also be able to turn through their found notes and view them, just as they can from the main menu.

Today MainMenuScene builds the real Options pages in a private Options(cam), four pages with L/R tabs and Left/Right row changes. It builds the Scrapbook page in a private Scrapbook(), which wires tab_scrapbook and tab_stats items, the back button, the arrows, the view button and a GamePadScrapbookControl. Gameplay instead hand-builds a "Scrapbook Menu" with just Shown/Text objects and an empty Pad. It also makes an empty "Gameplay Menu" pad where the options should be. Those stubs have nothing to navigate, so pause Options and Scrapbook are dead.

Copying the main menu's construction into Gameplay would duplicate a lot of wiring. I'd rather make Options public and call it from Gameplay with the GUIPauseCam's camera. I'd also make Scrapbook public and give it a bool for whether to build the stats tabs, since the pause has no Stats page to tab to. When the flag is off, tabs becomes an empty array. The pad's third argument is currently tabs[1], which would throw on an empty array, so I'll pass tabs.Skip(1).ToArray() instead. That still yields the stats tab on the main menu and nothing in the pause. The main menu call becomes Scrapbook(true), and Gameplay drops its stubs for the two calls. I need to check that Skip/ToArray are available (a System.Linq import) and that the option items behave with the pause camera.

The pause test should pin down both pages. On the options side, stepping sensitivity and invert right should change Game.camscript.MouseSensitivity and GameManager.MouseInverted. Tabbing with R to Graphics and stepping gamma should update both the saved Gamma and the camera's GammaCorrectionEffect, and B followed by Return should unpause. With two notes marked found, the pause Scrapbook should turn to "FOUND ITEM 2 OF 50", and A should enable the readable. Presses need a few frames between them, and the saved settings should be reset afterwards.